When the side tray is open, the player has no way to move the food on the table onto a tray plate. The code can do it, but only when called directly. A long press on a table food group, dragged over the tray and released, should put that whole group onto a plate. That is what the tray is for.

Today the tray's touch handler in SunbanJojulja only tracks scrollTouch, which pans the shelf. Nothing reacts when a finger that is holding table food is let go over the tray. So the only way to reach EumsikJojulja.RestoreTableFoodToTray is to call it from code. On release, the food's own handler clears selFgoGrp before this handler runs. That means I can't read the group membership at release time. I'll keep a second touch, groupTouch, and each frame set it to the touch whose UserData is an EumsikMulchae inside selFgoGrp. In the next frame, if that touch is in the Release state and TouchFilter says it is over the tray, I call RestoreTableFoodToTray. This check comes after the IsClosed early return, so a closed tray ignores it.

The test should do a real 90-frame long-press drag from a table food to the plate and check the following. The tray stays open. The table empties. The plate holds copies in the kept order. Dragging back puts the food on the table. A further long-press drag over plain table does not put anything back onto a plate. The test also needs TrayButton and BackButton set up on the hub.